The headless export test only resets four of the plug-in's export settings before it runs. Whatever earlier tests left in the other settings therefore leaks into its output. Every test should start from the same full set of saved settings, so that results do not depend on test order.

The dialog tests have a private Saved() helper. It resets every option on the plug-in: ShowOptionsDialog, MapZtoY, SignificantDigits, EolType, ObjectType, ExportMaterialDefinitions, ExportObjectNames, ExportGroupNameLayerNames, NgonMode and SubDMeshing. The headless test in another class only sets the first four and inherits the rest. The plug-in is shared through Host.PlugIn, so a dialog test that saves, for example, a different ObjectType or NgonMode can change what the headless export writes.

I could copy the remaining six assignments into the headless test. That would leave two lists that drift apart. Instead I will move Saved() into Host, next to PlugIn and Export, make it public, and have both test classes call Host.Saved(). The dialog test class then drops its private copy and qualifies its four call sites. The headless assertions about the mesh text must still hold with layers written as OBJ groups and materials on. If the expected text assumed other values, it will need a look.